The reader service refers to the same filter and entity types under several different names. One place says Outstanding, another Status or Active. One says Overdue, another OverDue. Entity types appear as SMPWorkspace, WorkInspection, Requests and Work. It is hard to tell which name means what: a "NumberOfOutstanding" filter actually selects completed items. I want every reader method to use one consistent, uppercase set of names: OUTSTANDING, OVERDUE, COMPLETED and OPEN for filters, and CUSTOMER_REQUEST, INSPECTION_ITEM, WORK_ITEM and ALL_SMP_ENTITIES for entities. Each name should say what it selects, and behaviour should stay unchanged.

This file does three things with the enums. In the guard, it rejects a request when the filter is Outstanding and fromDate is null or DateTime.MinValue. In the fetch and count loops, it passes a boolean to FilterSmpEntityItems and FilterSmpEntityItemsCount, and that boolean is true only when the filter is NumberOfOutstanding. After fetching, when the entity type is SMPWorkspace and there is more than one response contract, it flattens the contracts. NumberOfOutstanding results are then ordered by EntityCompletedDate, and every other filter is ordered by scheduled end date.

The problem is naming, not logic. The sibling readers already use different names for the same concepts: Status, Active, OverDue, Upcoming, WorkInspection. This file adds NumberOfOutstanding and SMPWorkspace on top of those. Once the enum settles on one set of members, every reference has to follow. Otherwise the readers stop agreeing with each other, and probably stop building. The enum definitions themselves presumably change in a file I still need to open and confirm.

Each old name needs to be mapped by meaning, not by spelling. Outstanding maps directly to OUTSTANDING. NumberOfOutstanding is the misleading one. It sets the flag that the multi-entity reader documents as isCompleted, and it is the filter whose results are sorted by completed date, so it really means COMPLETED. SMPWorkspace is the type that combines all three underlying entity types, which the other reader now calls ALL_SMP_ENTITIES. I also rewrite the two comments that mention the flag and the ordering, so they name COMPLETED.

I considered keeping the old names as aliases, with duplicate enum values, to soften the rename. I am rejecting that. Duplicate values make switch statements ambiguous and would preserve exactly the confusion I am trying to remove. A straight rename keeps every comparison one-to-one.

The edge cases stay exactly as they are:
- The OUTSTANDING guard still treats a null fromDate and DateTime.MinValue the same way, with the same fault and reason text.
- Ordering still applies only when there is more than one response contract.
- The completed flag is still true for exactly one filter type.

Other readers need the same treatment: the customer-request switch, the inspection and work wrappers that choose between OVERDUE and OUTSTANDING, and the multi-type reader. Anything else that references the old members, including service contracts, clients and tests, still needs a search.

Tests should pin down the following:
- An OUTSTANDING request without a date, or with DateTime.MinValue, raises the InvalidInputFault.
- A COMPLETED request passes true as the flag to both the item and count queries, and every other filter passes false.
- An ALL_SMP_ENTITIES request with several categories returns items ordered by EntityCompletedDate for COMPLETED, and by scheduled end date otherwise.
- A single-contract response is returned unmerged.